Asking for the module or screen configuration of a tenant that doesn't exist currently returns a success response. It lists every active module or screen, all marked enabled, as if the tenant were real. Callers can't tell a bad tenant id from a tenant with default settings. Both lookups should return a not-found failure when the tenant is missing, as the other tenant operations here do.

Right now `GetTenantModulesAsync` and `GetTenantScreensAsync` go straight to querying `db.Modules` or `db.Screens`. They work out `IsEnabled` by checking that no `TenantModules`/`TenantScreens` row disables the item for that tenant id. An unknown tenant has no such rows, so every active item comes back enabled and the response is `Success`. Nothing checks whether the tenant exists. The rest of this service already seems to look tenants up through `Find` and fail with `NotFound`. That is probably what the earlier methods, such as the screen toggle, do before writing.

I'll reuse that pattern. Each getter awaits `Find(tenantId)` first and short-circuits to `Failure(NotFound)` on null. Otherwise it runs the existing projection unchanged. I'm keeping the expression-bodied form with a ternary instead of pulling a shared guard helper into both methods, because there are only two call sites and the rule stays easy to see. I should check that `Find` is cheap, meaning a key lookup, and whether it also filters soft-deleted tenants, since that decides what "missing" means here. Tests should show that an unknown id gets a failure with the not-found message and no list. They should also show that an existing tenant with no override rows still gets every active item enabled, and one with a disabled row gets that item disabled.